Files listed by the storage index extractor are tagged with enum values that no longer match the shared vocabulary of sources, recovery methods, integrity levels and locator kinds used elsewhere in the project. Artifacts from this extractor should carry the same consistent labels as everything else, so that filtering, reporting and saving treat them uniformly.

The storage index extractor yields each listed device file as a RecoveredArtifact, currently tagged with ArtifactSource.DirectStorage, RecoveryMethod.StorageIndexQuery, IntegrityLevel.Present and a locator of kind ContentLocatorKind.StoragePath. The rest of the project is moving to one consolidated set of names: the backup database and XML readers now use values such as ApplicationData, Photo, CalendarEvent and DeviceSystemInfo. I am switching this extractor to that set too. The file listing comes from the live filesystem through a file index, so LiveFilesystem and FileIndex fit. The locator becomes DeviceFile with the same path, device id and length. Because the file has only been listed and not yet copied, Unknown is a more honest integrity level than Present, and the explanation text already says verification happens on save.

The RecycleBin.Mark wrapper and the path, size and timestamp fields stay the same. The code that resolves DeviceFile locators when saving probably needs a look to make sure it handles these artifacts the way it handled StoragePath. A test should assert the new source, method, integrity level and locator kind on a listed file.